The MCP tool handlers build their errors with bare JSON-RPC numbers such as -32602, -32002 and -32003. These numbers are scattered through the one-line/riser diagram tools, the single-line graphics tools, the revision cloud tool, the view tools and more. The codes themselves are fine, but a reader has to remember what each one means, and a mistyped number would go unnoticed. The goal is for every throw site to name its error category: invalid params, not found, or state conflict. The wire codes that clients receive, and the messages and data payloads, must not change.

Right now every `McpException` in this diagram tool file starts with a literal integer. The panel and instance lookups use -32002 when an element is missing, and also when it exists but is the wrong kind (not a panel, not a family instance). The drafting-view resolvers use -32602 when a required `viewId` is absent and -32002 when the id does not resolve to a `ViewDrafting`. The scale check uses -32003 when the view scale differs from `RequiredDiagramScale` and `ignoreScaleWarning` is not set. The argument guards in `Execute` and `ExecuteAsync` use -32602 for a null `args`, a missing `panelId`, and the case where both or neither of `panelId`/`instanceId` are given. The numbers are right. They just carry their meaning only through comments like the one that says "is -32002".

The real need is consistency across the tool surface. The same three codes appear in the single-line graphics tools, the revision cloud tool and the view activation tool. Any client that branches on the code depends on them all agreeing. Named constants make an accidental mismatch visible in review. I'm using the `McpErrorCodes` names already in use in the other tool files: `InvalidParams`, `NotFound`, `StateConflict`.

I could add more precise categories here, since a "not a drafting view" error is arguably invalid params and not not-found. I won't. That would change the code clients receive. This work should be a pure rename, so each literal maps one-to-one: -32602 to `InvalidParams`, -32002 to `NotFound`, -32003 to `StateConflict`. The `kind` field in the data object (`NotFound`, `NotAPanel`, `NotAFamilyInstance`, `NotADraftingView`) already tells the wrong-type cases apart, and it stays untouched. So do the message strings and the null data arguments.

Edge cases are mostly about keeping behaviour the same. The three constants must have exactly the values of the literals they replace. A constant that drifted from its literal would silently change the wire format, so their definitions need a check. The null-coalescing `?? throw` forms in the other files and the multi-line throws here work identically once the first argument becomes a constant expression. The two drafting-view resolvers in this file stay separate. They differ in wording ("One-line/riser diagrams" versus "One-line diagrams") and in the `required` flag, and I'm not merging them as part of this.

Every other tool file that throws `McpException` with a bare number needs the same treatment, or the codebase ends up half converted. After the sweep, I should search for remaining `McpException(-32` occurrences. I also need to check that each file can resolve `McpErrorCodes`, either through the `ZallaNix.MCP.Tools` namespace or a using directive.

For tests, the useful assertions pin the numeric code on representative failures. A missing `viewId` should still yield -32602. A non-drafting view id should yield -32002 with kind `NotADraftingView`. A wrong-scale drafting view without `ignoreScaleWarning` should yield -32003. Passing both `panelId` and `instanceId` should yield -32602. A small test that asserts the constant values themselves would also catch any later edit that changes the wire codes.